The measurement results handler copies the incoming args into a separate local, `subArgs`, only to pass it on unchanged to each handler's `GetResults`. This needless indirection makes the code harder to read. It should be cleaned up as part of a wider tidy-up of redundant temporaries, with no change in behaviour.

Right now the method does two things with `args`. It builds `filters` by intersecting the lower-cased `MeasurementName` values with `args`. If that intersection is empty, it falls back to every handler's name. Before building the results dictionary, it also assigns `args` to an `IEnumerable<String> subArgs` and passes that to `GetResults(subArgs, running)`. `subArgs` is never filtered, sliced or changed, so it is just a second name for the same sequence. That suggests some narrowing of the arguments that never happens.

I will pass `args` straight to `GetResults` and drop the local. This matches the other clean-ups going in alongside it: the `Tags` temporary, the redundant `ToArray().Select(level => level)` in the level queries, the double cast on `WarningLightStatus`, the `SPLValues` copy and the `data1` local in `WriteByte`. Because it is the same reference, each handler receives the same values as before. A test should check that filtering by a measurement name, and calling with no matching names, both return the same JSON as they did before this tidy-up.